Three bugs in the main UI. Quitting the app can lose progress that hasn't been saved yet. Interstitials can stop appearing for good if the counter goes past the trigger value when no ad is loaded. Turning notifications off still leaves the pending weekly-mission reminder scheduled, so players get a reminder they opted out of. All three should behave as players expect.

QuitApplication kills the process outright, so Unity never gets to shut down normally and never writes PlayerPrefs. I'll call PlayerPrefs.Save just before the kill rather than switch to a graceful quit. The kill is probably there on purpose, and saving first is the smallest fix. In Restart, the interstitial fires only when adTimer == 3 and an ad is available. If no ad is loaded at that moment, adTimer probably keeps counting up past 3. After that the equality check never matches again, so ads stop for good. Changing the test to >= 3 shows the ad on the next start that has one loaded, and it still resets the counter to -1.

In the notifications toggle, the branch that turns them off only flips the preference and the icon. The reminder already scheduled with missionNotificationId stays pending. I'll cancel it there and set MissionNotifications back to 0, so Start schedules it again once notifications are on. A test should pin this down. Toggle off and the scheduled list is empty. Toggle back on, return to the menu, and the reminder with id 1 is scheduled again.